The article group links in the public articles block lead nowhere. The component builds its URLs from route names that are never registered, so group links and the fallback "all articles" link come out empty or broken. Both should point to working article pages.

The component builds a list of ArticleGroupSimpleModel entries. Each real group gets its SeName from Url.RouteUrl("ArticleGroup", ...). When there are no groups to list, it adds a single fallback entry that also uses "ArticleGroup" with no values. The route provider registers the slug routes under other names. The group slug route is now called "ArticleGroupPostSlug", and the controller already redirects to that name. So "ArticleGroup" probably resolves to nothing, and RouteUrl returns null instead of a link.

I'll point the group entries at "ArticleGroupPostSlug" with the slug from _urlRecordService. The fallback is different: it has no slug, so a slug route can't be used. It should go to the all-articles listing under "ArticlesHome". The controller now redirects there too, and the routes behind the names the component links to still need a check. A test should render /articles/ and a group page and assert that the group hrefs are real slugs.